On the appointment booking page, the age worked out from a patient's date of birth is sometimes wrong. When the birthday or the monthly day-of-birth is still ahead in the current month, the page counts a year or month that has not yet fully passed. For example, someone whose birthday is tomorrow is shown as already a year older. The age in years, months and days should match how a person counts it.

In three places the page computes the age the same way. It takes DateDiff by year from PDate to today. It then takes DateDiff by month from PDate.AddYears(iYear) to today. If the month figure is negative, it moves one year into months. The trouble is that DateDiff counts calendar boundaries crossed, not whole periods elapsed. Take a patient whose 48th birthday is tomorrow. The year count is 48. PDate.AddYears(48) is tomorrow, and in the same month the month difference is 0. Nothing goes negative, so the page shows 48 years when it should be 47 years and 11 months. The same overcount happens with months whenever today's day-of-month is earlier than the anniversary's.

The smallest fix that keeps the existing borrow logic is a single check. If PDate.AddYears(iYear).AddMonths(iMonths) lands after today, I decrement iMonths. The existing iMonths < 0 branch then borrows the year. I apply this in all three copies. Rewriting the whole thing to walk whole years and months would be cleaner, but it would touch more code. The days figure is probably derived after this point, so it should follow from corrected months, but I need to check that. The patient test should use a date of birth of tomorrow, 48 years back, so it runs against a moving date. It should assert years, months and days against a count of whole birthdays and whole months passed.